The connection dialog's OK and Cancel buttons only hide the window instead of closing it, as do the buttons on the other dialogs. The form is never actually closed, so its closing events never fire. The dialogs should close properly while callers can still read the results afterwards.

Right now butOK_Click and butCancel_Click in FormConnection set blnOkPressed and blnConnectPressed and then call Me.Hide(). The comment says this is done so the caller can still read those flags and the updated connection. That premise is wrong. A form shown with ShowDialog is not disposed when it is closed, so Close leaves the instance and its fields readable. Hiding does end the modal loop, but it skips the normal close path: FormClosing and FormClosed never run. The buttons therefore behave differently from the title-bar close box. I'll switch both handlers to Me.Close() and correct the comment.

The same Hide calls exist in FormConfig, FormCleanSite, FormUploadSite, FormOlderThan, FormTransferLog and FormReplace, so they get the same fix.

Some things still need a look:
- Any caller that shows these forms with Show instead of ShowDialog would now get a disposed form.
- Any FormClosing handler that cancels would now block the buttons from dismissing the dialog.
- Callers probably should dispose these forms themselves.

A test should show the dialog modally, press OK, and check three things: ShowDialog returns, blnOkPressed is true, and the connection data is still readable.